Save values are only written to disk when the app pauses or quits. If the process is killed or crashes first, every SetInt or DeleteKey since the last pause is lost, including use stats like the session count. Each change to a save value should persist right away, so nothing depends on the app shutting down cleanly.

Today SaveDataManager.Set finds the bucket and calls SetValue, and DeleteKey calls DeleteValue, both only in memory. Nothing reaches PlayerPrefs until KangaSaveDataManager writes every bucket on pause or quit. That is why the test's Restart helper calls EngineHost.ApplicationQuit before EngineHost.Reset. I will make Set and DeleteKey call Save on the bucket they just changed. Writing only that bucket, and not every bucket, keeps each change cheap. Whether a bucket's Save also flushes PlayerPrefs to disk still needs a look.

One case does not go through Set. BucketUseStats changes its own values on load by resetting the per-version counts, so those changes are still written only by the pause/quit path. I will keep that path and note it in the KangaSaveDataManager summary. I will also update the SaveDataManager summary to say that a bucket is saved whenever one of its values changes.

In the test, Restart should drop ApplicationQuit, so it shows that SESSION_COUNT survives a plain teardown. I will add a check that the load-time reset of SESSION_COUNT_THIS_VERSION is still 0 after ApplicationPause(true) and another restart.